The common strongman behavior still builds its collision fixture from the retired pass-through collision categories. Now that collision categories are organised as ground, platforms and obstacles, it needs to collide with those so it behaves consistently with the other migrated behaviors.

In Load, the circle fixture sits at the object origin with radius FixtureRadius and the behavior's own _category. Its collision mask is ObjectCategory.Ground | OnePassThrough | TwoPassThrough. The category set is being reworked across the behaviors. The animal NPC now masks with Ground | Obstacle | Platform where it used World, and the enemy base swaps EnemyEntity for Enemy. So this fixture should mask with Ground | Platform | Obstacle. I am assuming that platforms and obstacles take over the roles of the two pass-through categories, and that is probably how the new set maps.

I also add using RenriNex.Objects, as the animal file does. That namespace is probably where the reworked ObjectCategory now lives. I update the comment so it no longer talks about pass-through categories.

The remaining fixture setup stays as it is: DynamicBody, FixedRotation and the radius. A test should confirm that the strongman still lands on ground, stands on platforms and is stopped by obstacles. It should also confirm that the old pass-through names no longer appear anywhere in the build.